The plan schedule dialog mishandles multi-plan edits when "覆盖" (replace) is unticked. If I tick hours on a day where the selected plans share no hours, those hours are silently dropped. If I clear the whole grid, every plan's schedule is wiped instead of only the hours they have in common being removed. Separately, schedule JSON that deserializes to null leaves the dialog's working schedule null, although it is meant to stay unchanged. Incremental edits should add and remove exactly what I changed.

When loading, `my` is overwritten directly with `JsonHelper.Deserialize<List<PlanScheduleModel>>(sechedule)`. A null result therefore replaces the old value before the early return, and the comment's promise that `my` is left unchanged does not hold. Falling back to the current `my` when the result is null fixes this and keeps the blank-grid return as it is.

On save, an empty `ret` is detected by comparing its JSON with that of an empty list, and it always produces a MultiEdit with `ReplaceSchedule` set to that empty list. That is correct for a single plan, or when 覆盖 is ticked. But when several plans are edited with `CheckBox_Replace` visible and explicitly unchecked, the user only cleared the shared hours, so the request should be an incremental removal. I am narrowing that branch with a guard on the checkbox state, so this case reaches the final else branch. There it diffs `newAll` against `oldAll`, taken from `BPlan.RevertScheduleToAllHour(this.my, false)`, and every old day missing from the new schedule is deleted whole. I am not adding a separate branch for this, because the existing diff already expresses "delete only what the plans share".

That diff loop walks the old days only, so days present only in `newAll` were never turned into additions. Before the loop I set `CommonScheduleAdd` to the `newAll` entries whose weekDay does not occur in `oldAll`. I still need to confirm that the loop appends to `CommonScheduleAdd` for partially changed days rather than reassigning it, or the new days would be lost again.

Tests should cover four cases: null JSON keeping `my`; an empty grid with replace unticked yielding deletions of the shared hours and no empty `ReplaceSchedule`; an empty grid with replace ticked still replacing with an empty list; and hours on a brand-new day appearing in `CommonScheduleAdd`.